Several view models look up season parameters and document-type criteria by passing raw integers for the document type: 2 for production, 12 for raw material entry, 24 for waste, 20 for hall production, 17 for free production. Only one of these places has a comment saying what the number means. The same numbers are scattered across files, so one wrong value would silently load the wrong criterion or producer filter. These lookups should name the document type they mean, so the intent can be read and checked in one place.

In the production view model, three places select the document type by hand. The season-parameter query that reads SELENETHESABADAHIL passes @Tip as 2. The query that reads URETICIEKKRITER, whose result goes through KriterGuvenlik.Temizle, also passes 2. The EF query over EvrakTipiKriterler filters on EvrakTipi == 2, and only an inline comment says this is Uretim. The other view models do the same thing with 12, 24, 20 and 17. Nothing in the code ties those numbers to a meaning, and a typo would compile and run against the wrong rows.

The enumeration NorveliaVeLogoEvrakTipi already exists, so I will use its members with an explicit int cast: Uretim, HammaddeGiris, Fire, HalUretim and SerbestUretim. A named constant in each class is the other option the code suggests, but that would copy the mapping into every file and still let the files drift apart. The cast keeps the SqlParameter typed as int, the same as the literal was. In the EF predicate the cast is on the enum side, which probably still compiles to the same SQL comparison. In one file the old code cast the column with (int)x.EvrakTipi == 12. That cast moves to the enum, so I need to check that the EvrakTipi column really is an int and that nothing else depended on the old cast.

This only holds if each enum member's value matches the literal it replaces. I will check the enum definition for 2, 12, 24, 20 and 17 before swapping anything. A small test should pin those values, so that a future reordering of the enum cannot change which rows these queries read.